When electronic leave requests are imported, each absence is saved under the year in which the request was submitted, not the year in which the absence takes place. A request filed in December for leave in January therefore counts against the wrong year's leave limit. Absences should be recorded in the year they actually start.

In the loop over tabelaPoprawnychWnioskow, each valid request goes to cntrlAbsencje.KPEKP_ABS_Zapisz. The year argument is wniosek.Key.WniosekData.Year, which is the date the request was filed. The same call also passes WniosekData as the request date and DataOd and DataDo as the absence range. The year parameter probably decides which year's entitlement or limit the absence is booked against. So any request that crosses a year boundary lands in the filing year instead of the year of the leave.

The fix is to take the year from wniosek.Key.DataOd, the start of the absence. WniosekData stays as the document date argument, because that is still the correct request date. I considered using DataDo, but the start date is the usual anchor. An absence that itself spans New Year still needs a look: it will be booked wholly to its start year, as one record. I don't split it here. A test should save a request dated in December for leave starting in January and check that the stored year is the January one. It should also check that same-year requests are unchanged.